When items sit in a single row, the automatic distribution picks the wrong grid. A plain row of three items should come out as three columns in one row. Today the distributor mis-scores each item after the first, so arrangements get ranked wrongly.

In the distributor, `x` is set to `left` once, before the loop over `centers`. The inner column loop advances it, and it is never reset. So the second and later centers are measured against lattice columns pushed further right, and their distances come out wrong. That skews the score for each candidate column/row count. The fix is to move `var x = left;` inside the per-center loop, so every center is measured against the same lattice starting at its left column. I prefer this to adjusting the distances after the fact. The lattice is meant to be shared, and resetting the origin states that directly. With one row, `r == 1` gives `deltay` of 0, so only the x spacing matters, which is exactly where the bug showed.

I pin this down with three items at (0,0), (40,0) and (80,0). `Distribute` reports its choice through `Trace`, so the test attaches a `TextWriterTraceListener` over a `StringWriter` and removes it in `finally`, so it does not leak into other tests. It then asserts the output contains "winner is: 320 [3, 1]". The test needs the `System.Collections.Generic`, `System.Diagnostics` and `System.IO` usings.